JSAAttributeLookupViewModel can't be built from an existing JSAAttributeLookup entity and a navigation context in a way that lets the caller decide whether dirty tracking starts at once. Other JSA view models already allow this. Callers need the same option here to wrap lookup entities without marking them dirty right away.

Right now JSAAttributeLookupViewModel, a BaseEntityWrapper in the ViewModelBase namespace, has property wrappers such as ParameterDetail. It has no constructor that takes an entity, an INavigationContext and a flag for starting dirty tracking. The JSA screens are being moved to an explicit navigation context. The neighbouring wrappers, such as JSACrewDetailViewModel, JSARiskAssessmentDetailViewModel, LinkedJsaDefectDetailResponseViewModel and LinkedMocTaskDetailResponseViewModel, are getting the same overloads. This wrapper needs one to match so the JSA module can build it the same way.

I'll add a constructor that passes the entity and context to the base, along with false, isStartMarkingDirty and true, the same argument order the sibling wrappers use. I'll also import EvraTo.Framework.Common.Services for INavigationContext. Unlike some siblings, I won't call OnInitialised here, because this class probably doesn't declare that hook; that still needs a look. A test should check that a wrapper built with isStartMarkingDirty false isn't dirty, and that it exposes the entity's ParameterDetail.